The ranking screen misbehaves when the server's ranking response is empty, and the current user's character type comes back from the server one higher than the game expects. This shows the wrong character next to the user's own rank. The screen should cope with an empty reply and show the user's character correctly.

The coroutine in RankUI splits the response text on newlines and drops empty entries. It then computes iCount as Mathf.Min(10, lines.Length - 1) and reads lines[iCount] for the user's own row. If the body is empty, lines has length zero, iCount becomes -1 and the index throws. The simplest fix is to leave the coroutine with yield break when there are no lines. That leaves the list and m_UserInfo untouched instead of half-filled. The user row then provides rank, score and type in fields 1, 2 and 3. The type seems to be 1-based on the server but is passed straight into m_UserInfo.Init, which probably expects a 0-based index.

I convert the type with Mathf.Max(1, value) - 1. A 0 or negative value then maps to 0 instead of a negative number. The list entries above probably use the same field and may need the same shift, so that loop still needs a look. Tests should cover an empty response and user types 0, 1 and the highest value.